Calling ToString on profile objects, such as the Obnenix profile and the Facebook, Google, Guest and Game Center profiles, prints the user's real access token. These strings often end up in logs. The token value should be hidden, while the rest of the output stays readable for debugging.

KGObnenixProfile.ToString builds its text with string.Format and passes accessToken into the idpAccessToken:{2} slot, so the full token is printed next to the nickname, uuid and the other fields. Anyone who logs a profile gets the token in plain text. I want to keep the format string and the idpAccessToken label so the output keeps its shape and anything that reads it still lines up. Only the argument changes, to a fixed "****". I could drop the field, but that changes the layout. I could show part of the token, such as its last few characters, but that still prints some of it and needs special handling for null or short tokens. A constant avoids all of that. One side effect: a null or empty token also prints as "****", so the output no longer shows whether a token is present.

The same pattern appears in the other profile ToString methods: KGIdpProfile, KGAppleGameCenterProfile, KGGuestProfile, KGFacebookProfile and KGGoogleProfile. Each one gets the same replacement, so no profile type still prints its token. A test should build a profile with a known token and check that ToString does not contain that token, does contain "****", and still shows idpCode, idpUserId and the other fields as before.